Riggs's hero controller still checks for a networked game type that no longer matches what the rest of the game uses for online matches. It should recognise the same shared multiplayer game type as the other heroes, so its touch offset and damage syncing keep working online.

RiggsHeroController compares FortressGameManager.Instance.CurrentGameType against GameType.Network in three places. The first adds a 1.1 z offset to the touch point before targeting. The second sends RPCManager.Instance.DamageEnemy when the enemy's CurrentHealth is above Damage. The third sends HeadshotEnemy when the shot will kill. The project has been naming the networked case in many ways, such as Network, Online, PvP, Ranked and Remote_2P. Those checks are being pointed at a single GameType.Multiplayer value, so Riggs has to follow or his online shots stop syncing.

I'm only changing the comparison value. The branches, the offset and the health test stay as they are. Other code that still uses the old names, and whether anything sets Multiplayer where Network used to be set, probably still needs a look. A test should check that in a Multiplayer match a non-lethal hit sends DamageEnemy and a lethal one sends HeadshotEnemy. In a campaign game, neither RPC should be sent and no offset should be applied.